Building an RSA key from stored primes breaks on some keys. When a computed value such as InverseQ, DP, DQ or D happens to start with a zero byte, it comes out one byte short. RSAParameters with fields of the wrong length can then be rejected on import. That failure is swallowed, so the method goes on encrypting with whatever key the provider already holds, and the output cannot be decrypted. Every field should keep its full fixed length. If the import still fails, the method should return its empty result instead of carrying on.

The parameters are assembled from p, q and d through MakeByteArray. That method calls BigInteger.ToByteArray, drops the trailing sign byte when it is zero, and reverses the result to big-endian. Nothing restores a value whose top byte is genuinely zero, so for some prime pairs InverseQ, or one of DP, DQ or D, is shorter than RSAParameters expects. When the import throws, the catch block in the encryption method is empty. Execution then falls through to the encryption code with the provider's own random key in place, and the bytes returned are ciphertext nobody can decrypt. This is worse than failing outright.

I'm giving MakeByteArray an optional length. Before the reversal, I resize the little-endian array up to that length. Array.Resize appends zeros at the high end, and after the reverse they become the leading zeros the fixed-size fields need. The length defaults to 0, so existing callers that build the modulus keep their current output. At the call site, P, Q, DP, DQ and InverseQ are padded to privateKeySize, which is probably half the modulus length. D is padded to publicKey.Length. A value already at or above the length is left alone. I'm not truncating, because that would hide a real mismatch. In the empty catch I return new byte[0], the same empty result the method already gives when encryption throws, and I update the comment to match.

The test needs a p/q pair whose InverseQ starts with a zero byte. It should assert that InverseQ is 64 bytes for 64-byte primes, then import the parameters into an RSA instance and round-trip a string through encrypt and decrypt. A successful round trip proves that the padded fields describe a consistent key.